Replaying a match does not play it cleanly from its start. A new match keeps the recordings left by earlier ones, and during a replay the pitch keeps recording, adding frames to the list it is reading from. The header results are not read from their first entry. Each match should record from scratch, and a replay should play the saved match from its first frame without recording anything.

Today `Awake` leaves `Test.testInputLitJson`, `Test.testBallLitJson` and `SaveDataRelativeToBody.boolData` as they are. Only the test setup clears them, so a real second match starts with stale data. The per-frame recording is gated on `enablePlayingBack` alone, so during a replay it keeps appending input and ball frames to the same lists being played back. I'll make `Awake` clear the three lists only when `isPlayingBack` is false, because a replay's new scene must keep what was recorded. I'll reset `currentBoolIndex` to 0 in both cases so the header results are always read from their start. Recording also gets a `!isPlayingBack` guard.

I don't reset the input and ball indices here. Resetting them is probably the pool resume's job before the scene loads, and that needs a check. With `Awake` doing the clearing, the test setup no longer needs its own. The test should record a match with a drag and a headed corner, replay it through the new `replay` command, and check six things: the recorded header result, the saved JSON, the input index reaching the recorded frame count, the list length staying the same, the user and ball ending in their recorded positions despite opposite live touches, and the header result being read once.